The move-graph control breaks when its window is minimized or otherwise shrunk to zero size. The font size is worked out from the control's width and height, so an empty size gives zero and the font rebuild fails instead of keeping the graph usable. Related problems: after the window handle is recreated, the graph stops redrawing on tree changes. The hover tooltip can also crash when the first engine entry is missing. And the graph's font is never released. The graph should survive minimize/restore and handle recreation, and keep redrawing and showing tooltips.

Right now the font size is min(Width / 10, Height / 14), and the font is recreated whenever that value differs from GraphFont.Size. At Size.Empty the value is zero, and building a font at zero points is what fails. A graph that has already drawn at a real size should just keep its current font until it has a usable size again. So when the computed size is zero or below and a font already exists, I return early instead of recreating it. I prefer this over clamping to some minimum size, because the old font is the right one to show once the window comes back.

The constructor subscribes to GraphUpdateRequired, ViewBoardChanged and the "ScoreIsForGame" property change only if LibGlobal.NodeTree exists. OnHandleDestroyed detaches those same handlers, so if the handle is recreated, the control stops invalidating on tree events. I'm adding an OnHandleCreated override that reattaches them. It needs a guard so the first handle creation doesn't double-subscribe on top of the constructor. Keying the guard on moveToolTip being null works if OnHandleDestroyed tears down and nulls the tooltip. I still need to check that it does, and that InitMoveToolTip is the right thing to call again there.

In the tooltip text for ScoreIsForGame, the code checks only PVInfoList.Any() before reading PVInfoList[0].Value. The per-engine branch already skips null entries, so a null first entry is clearly possible, and this branch should skip it too rather than throw.

GraphFont is a GDI resource. Dispose currently disposes only the components, so I'll also dispose GraphFont and null it when disposing. Nulling it keeps any late resize from touching a disposed font.

For the test, I'll construct a GraphControl on the UI thread inside a using block, set its Size to Size.Empty, and assert that no exception comes out. That also exercises the new Dispose path. Testing handle recreation and the null first PV entry would need more setup. At minimum, the empty-size case pins down the minimize behaviour.